Loading scenery XML fails or produces wrong values on machines with a non-English locale. On systems that use a comma as the decimal separator, attributes such as magvar and trafficScalar written with a dot are misread. Parsing should be locale-independent so scenery files load identically everywhere.

In the attribute-reading switch of this airport-style object, the "magvar" and "trafficScalar" cases call double.Parse(attrValue) with no format provider. That uses the current thread culture. Scenery XML always writes decimals with a dot, so under a culture like German a value such as "12.5" either throws a FormatException or, with the dot taken as a group separator, turns into 125. I could set the thread culture to invariant at load time, but that is global, leaks into UI formatting and depends on every caller remembering it. Passing NumberFormatInfo.InvariantInfo at each parse site is local and explicit. The same fix applies across the other scenery classes for heading, frequency, scale, radial, probability and VOR width.

Other Parse calls in this file probably need a look too, and so do the Xml setters on altitude, range and length types. Integer and enum parses are unaffected. A test should run the parser under a comma-decimal culture and check that "magvar=\"-12.5\"" yields -12.5 and that trafficScalar round-trips.